With infinite ammo on, the revolver still loses its round when the trigger is pulled, unlike the other guns. The revolver should stay loaded while infinite ammo is on. The plugin should also build cleanly now that shared storage helpers live in their own namespace.

Right now the revolver is handled by hooking `PreserveRevolverRound` as a postfix on `ItemGunRevolver.TriggerPull`. A postfix only runs after `TriggerPull` has finished, and by then the round has probably already been spent inside the method. Putting the count back afterwards comes too late to fully undo that. I'd rather change the method body itself, so I'm registering `PreserveRevolverRound` as a transpiler. That means the method has to take on a transpiler's shape: it takes the instruction stream and returns it, with the round decrement guarded by the infinite-ammo setting. If the instruction it looks for isn't found, it should leave the code untouched. A test should pin down that a revolver with infinite ammo on keeps its round after a shot, and still loses it with infinite ammo off.

Separately, the storage helpers now sit in `CalleNo.Util`, so this file needs that using. The `BepInPlugin` attribute on this part of `HostMenu` is probably being declared on another part of the partial class. It can appear only once, so I'm dropping it here, but I still need to check that exactly one declaration remains.